The startup code in MainInterface is hard to read because of vague local names and a pointless indirection. The local delegate that runs once the user-group bundles finish loading is called just `action`. The array of client version parts is called `dVersions` beside the server-side `versions`. CheckClientVersion also wraps its `success` callback in a second delegate that only forwards to it. I want the names to say what they hold, and the needless wrapper gone. Startup, bundle loading and version-check behaviour must stay exactly the same.

MainInterface builds a local `Action action` that refreshes the splash screen and sets up the content that depends on the loaded bundles. It is then passed as the completion callback after LoadBundlesByTrigger. The name says nothing about when it runs, so I'll call it `onBundlesLoaded`, which matches the comment above it. That is a rename within the method. The only other use is where it is passed as the callback.

In CheckClientVersion, a local `callback` lambda does nothing but `success?.Invoke()`. It is only called in the else branch, after the version comparison decides the client version is acceptable. Since the wrapper adds nothing, the simplest fix is to drop it and call `success?.Invoke()` directly at that spot. I don't want to keep the lambda under a better name, because that keeps an extra layer with no purpose. The null-conditional still covers a null `success`.

The version comparison splits both strings on '.' and walks three parts with Convert.ToInt32. I'm renaming `dVersions` to `clientVersions` so it clearly pairs with `clientPart`. I'm leaving the loop, the `serverPart < clientPart` decision and the catch block untouched, so short or malformed version strings still end up in the same exception path. Other files are getting similar readability cleanup at the same time, but nothing here changes a signature. A test should confirm that `success` fires when the versions are equal or the client is newer, and does not fire when the server is newer.